The flying tutorial enemy reads its four crystal target positions into locals called movement1 to movement4. Those names say nothing about which crystal is which, and movement3 is not even crystal3. To see which lane and side a branch heads for, a reader has to cross-check each local against the crystal it was read from. The wanted outcome is locals whose names state sky or underground and left or right. Behaviour must stay exactly the same. The naming should also match the other enemy scripts being cleaned up at the same time.

In TutorialFly's movement block, four Vector3 locals are read from GameManager.instance: crystal3, crystal4, crystal5 and crystal6. Those are the sky-left, sky-right, underground-left and underground-right targets. Each branch on leftOrRight and skyOrUG then builds a target vector from one of them. The existing comment already says crystals 3 and 4 are sky and 5 and 6 underground. The movement1 to movement4 names drop that meaning, and the offset between movementN and crystalN makes a wrong pairing easy to miss.

I'm renaming the locals to skyLeftPos, skyRightPos, ugLeftPos and ugRightPos. FlyingEnemy gets the same four names, so the two flying scripts read alike. The ground-enemy scripts use firstPos and secondPos, matching the secondPos name Enemy already had. I'm keeping the locals rather than inlining the GameManager lookups into each branch, because reading them once per frame into named values is the clearer form. Only the names change.

This is a pure rename, so each branch must keep its current crystal. The !leftOrRight with !skyOrUG branch uses crystal3. The !leftOrRight with skyOrUG branch uses crystal5. In the leftOrRight branch, !skyOrUG uses crystal4 and skyOrUG uses crystal6. The stop thresholds at x = -2.5 and 2.5 and the y snapping are untouched. A sensible check is one tutorial-fly spawn per side and lane combination. Each should head toward the same crystal as before and stop at the same x. That pins down that no target got swapped during the rename.